The player scene that tests build loads the game definition from resources and nothing else. So the UI atlas, the loading music, the tracer effect and the per-type effect and particle prefabs are probably empty. A new player's first launch needs to get through the loading screen, the guide and the name entry to the main screen without tripping over these missing references. The scene should give the game definition every asset it refers to, as a real scene load would.

Right now the arena's `gameDef` is set straight from `Resources.Load<GameDef>("GameDef")`. Its references to other assets are never filled in: `uiAtlas`, `loadingMusic`, `tracerPrefab`, `prefabEffects` and `particleSystems`. The scene is meant to hold objects "as the engine would load them". The first-launch flow now runs a guide coroutine and then shows the main screen. It probably reaches code that looks up the atlas or an effect by type and finds nothing.

I'll wire the references up inside `PlayerScene` after loading the asset. The atlas, music and tracer come from their own resource paths. For effects I'll walk every value of `ePrefabEffectType` and `eParticleSystemType` and point each one at a single blank placeholder prefab. That way no lookup by type can miss, and the table stays complete if a new enum value is added. Another option is a fully authored GameDef asset with these fields already set. That would be more data to maintain, and it would go stale whenever the enums grow. The particle entry takes a `GameObject`, so I pass the loaded `ParticleSystem`'s `gameObject`. I need `System` for `Enum`. Loading the particle prefab once, outside the loop, would be tidier.

One edge case remains. `Resources.Load` hands back the same cached asset, so a second `Build` in the same process overwrites the same fields again. That is harmless, because the values are identical. I still need to check that the resource paths exist where the other files put them. The new-player test pins this down: a fresh run must reach an active `ScreenMain` with `PlayerManager.Name` equal to the typed name.